The symbols tests and the strip-sets tests each carry their own private copies of the same small helpers. Both define a right-click mouse event builder and a way to find a radio button in `flpButtons` by its caption. Both also build an inline lambda that simulates dropping a file onto the picture box. The copies have drifted only in name (`GroupButton` versus `SetButton`), and any new form test would need a third copy. I want these shared UI-test actions in one common place so every test file uses the same helpers. Test behaviour must stay the same.

Today `SymbolsTests` and `StripSetsTests` each declare a private shared `RightClick` that wraps a `MouseEventArgs` with the right button. Each also declares a private lookup that casts `f.flpButtons.Controls` to `RadioButton` and returns the first one whose `Text` matches. That lookup is `GroupButton` for `frmManageSymbols` and `SetButton` for `frmStripsSetsManager`. Each test that drops files builds a local `drop` lambda. The lambda raises `DragDrop` on `f.pb` with a `DataObject` in `DataFormats.FileDrop` format holding a single path, and the strip-sets variant also takes the form as a parameter. The lookup code is the same in both files, and only the form type in its signature differs.

These belong in the `TestHelpers` module, which already holds `Raise` and `AnswerDialogs`. I'll add them as public module members. Because VB modules are imported implicitly, the call sites can drop the private copies and call them unqualified. I'm choosing not to keep per-form wrappers. Instead the button lookup takes a `Control` (the panel) rather than a specific form, so one function, `RadioNamed`, serves both managers and any later form with a `flpButtons` panel. I'll use `OfType(Of RadioButton)` instead of `Cast`, so a non-radio control in a panel is skipped rather than throwing. For today's panels this should make no difference. Similarly, `DropFile` takes the target control, so callers pass `f.pb` explicitly rather than the form.

I still need to check that nothing else in the test project declares its own `RightClick` or similar name. A class-level private member would shadow the module one silently, so a stale copy elsewhere wouldn't break the build but would keep the duplication. `RightClickItem` in `StripSetsTests` stays private, because it is specific to that form's `ListView1` and now calls the shared `RightClick`.

No new tests are needed, since this is a refactor of test code. The existing tests are the check. Adding groups and rejecting a used name, removing only empty groups, cloning a set, and the drop-with-resize and non-image paths should all pass unchanged. That confirms the shared helpers raise the same events with the same arguments.